The hull, propeller and engine coefficient getters on the vessel call GetFactor on their performance models. The models' date-based lookup is now exposed under a different name, so these getters need to call it again. Otherwise the routing code stops building and coefficients can't be read.

GetHullCoefficient, GetPropellerCoefficient and GetEngineCoefficient each read this.Performance and return 0 when it is null. Otherwise they ask the HullModel, PropellerModel or EngineModel for a factor at the given date through GetFactor. The models now expose that date lookup as GetFactorAt, and related files are being moved to renamed members at the same time (GetRpmRange, ComputeResultantVector, DieselEngine). So the old call sites here probably no longer resolve. The simplest fix is to point each getter at GetFactorAt and leave everything else alone. I don't want to add a forwarding GetFactor alias on the models, because that would keep two names for one thing.

The null handling stays the same in all three getters. The hull and engine versions use an explicit null check, and the propeller version uses ?. with ?? 0. All three still return 0 when there is no performance data. I'd probably also search the project for any remaining GetFactor callers. A test should check that each getter returns 0 when Performance is null and returns the model's value for a given date otherwise.